When a building type hits its build limit and the player could build more by upgrading the palace, the tooltip should name the palace. It currently names a building through an identifier that is no longer the palace's. Players then get a wrong or misleading hint. The tooltip needs to name the palace correctly.

When initializeData.CanBuildMoreThanMaxBuildings is true, this code appends a second message to the build-limit tooltip. It formats "upgrades.upgrade_palace_message" with MessageHelpers.GetLocalizedBuildingName(TileBuildingId.MainBuilding). The building ids have been renamed to a consistent set: Palace, Altar, Storage, Garrison, None, and others. The name helper's switch now has a case for TileBuildingId.Palace that returns "game.palace". MainBuilding probably has no matching case there any more, so the hint names the wrong building, or it may not compile at all. Another site that looks up the player's main building has the same problem and moves to TileBuildingId.Palace. The tile menu's references move to the new names too.

The fix is to pass TileBuildingId.Palace here. I am not inventing a special palace-name helper, because the shared helper already covers it. The surrounding message and format stay the same. Leftover uses of the old names in other files still need checking. A test should pin that the tooltip's second sentence contains the localized "game.palace" text only when CanBuildMoreThanMaxBuildings is true.